Two error paths in the Supabase client misbehave. When a streamed request gets an error status, the response and its connection are leaked. When an error body is valid JSON but not an object, the client throws while building the message. The caller should get the intended error in both cases, and the connection should be released.

The streaming send method sends the request with ResponseHeadersRead and then awaits VerifierAsync on the response. On success the caller owns the response and must dispose it. When VerifierAsync throws, though, the exception escapes before the response is returned, so no one ever disposes it and the connection stays held. I wrap the check in a try/catch that disposes the response and rethrows, so the original error still reaches the caller unchanged. I prefer this to a using block, because a using block would also dispose the response on success, when the caller needs it.

Inside the error reader, the loop over "msg", "message", "error_description" and "error" calls TryGetProperty on the root element. That call throws InvalidOperationException when the root is an array, a string or a number. So I first check that ValueKind is Object. Otherwise the default message probably stands. A test should send an error status with a JSON array body and expect the normal error, and it should confirm that a failed streamed response is disposed.